The paged variants of the purchase-order product detail lists do not work. When grid options are passed, the list of sent products, the list of sent and received products, and the by-supplier list of products still to send all call a procedure named only "PurchaseOrder.", and SQL Server rejects it with error 2812. The sent lists also always report a Total of 0. With grid options, each list should return just the requested page and a Total giving the overall row count, so grids can page through orders. Without grid options, behaviour should stay as it is.

Three list methods in this data class share one pattern. A ternary picks the unpaged procedure when `gridOptions` is null. Otherwise it picks a paged one, and in all three places that name is the bare schema prefix "PurchaseOrder.". Any call with grid options therefore fails at execution with error 2812, because the procedure cannot be found. An existing test records exactly that for `GetListByIdOptionTwo` and will have to go. In the two sent-product methods, `count` is also never assigned, so `Total` in the returned `GridResult<T>` is always 0, and the comments there say so.

The fix is to name the real paged procedures. Each is the unpaged name with "Paginado" appended: `prcGetProductsPurchaseOrdersSendedPaginado`, `prcGetProductsPurchaseOrdersSendedandReceivedPaginado` and `prcGetProductsPurchaseOrdersBySupplierForSendPaginado`. Those procedures have to exist in the database with that naming, which I still need to confirm on the schema side. I considered making the paged path reuse the unpaged procedure and page in memory. I rejected that because the class already routes paging through `AddFilter` and a separate procedure, and the other data classes follow the same twin-procedure convention. `AddFilter` is also being trimmed to send only `@Page` and `@PageSize`, so the paged procedures should expect just those two parameters and nothing about sorting.

For the total, the paged procedures repeat the overall count on every row in a "Rows" column, as the bidding data class already relies on. Inside the read loop, when `gridOptions` is not null, I set `count` from that column as an Int32. I read it right after `PurchaseOrderProductID` and before the check that skips rows repeating an ID already in the list. Skipped rows then still set it, which is harmless because the value is the same on every row. If a page comes back empty, `count` stays 0 and `Total` is 0. The reads sit inside the `gridOptions` check, so the unpaged procedures, which lack the column, are never asked for it. The comments on the return should then say that `Total` stays 0 only without grid options. For the by-supplier method, I still need to check whether its loop already assigns `count` from "Rows".

One thing to watch is that the de-duplication by `PurchaseOrderProductID` happens after paging in SQL. If a paged procedure returns several rows per product, a page could hold fewer distinct items than `PageSize`. The paged procedures should probably page by product line, which is worth verifying.

Tests should cover each of the three paths with grid options. For the sent list, page 2 with size 1 should return a single row whose `Total` reflects all lines of the order. For the list with receipts and the to-send list, page 1 with size 1 should return one row. These replace the test that expected error 2812. The unpaged calls should keep returning the same rows with `Total` 0.